Building the DRATATIXInterests collection gives a compiler warning: its keyed Fill by master customer, sub customer and interest ID hides the Fill overloads from its base class. The keyed Fill should sit beside those overloads instead of hiding them, so callers can use both and the build is clean.

Right now Fill(DRATATIXMasterCustomerId, DRATATIXSubCustomerId, DRATATIXInterestId) is declared Public Overridable with no Overloads or Shadows. In VB, a member with the same name as a base class member and neither modifier is treated as shadowing by name. That hides every base Fill overload when the object is typed as DRATATIXInterests, and the compiler warns about it. What I want is a true overload: the keyed lookup added next to the base Fill members. Explicit Shadows would silence the warning but keep hiding them. One sibling collection uses Shadows on its keyed Fill, and I am moving those to Overloads too. Overrides does not fit, because this signature probably does not exist on the base. I will add Overloads and keep Overridable so subclasses can still override it. The body, including the filter Reset before the key conditions, stays as it is.

The sibling collections get the same Fill fix. Their typed Add methods get an explicit Shadows, so this class's Add, if it has one, needs a look. A test should check that a variable typed as DRATATIXInterests can call both the parameterless base Fill and the three-key Fill, and that the keyed Fill still clears earlier filter conditions before loading.